Orders entered from the sales management side, and the coupon use records that go with them, are written by their own copy of the storefront's insert code. It is a long hand-built parameter list for sp_cd_CreateOrder, plus a separate INSERT into Lanvoza_ClaimedCoupons. Whenever the storefront's order write changes, this copy can silently fall out of step, and back-office orders end up stored differently from customer orders. Back-office order creation and coupon recording should store exactly what a storefront order stores. This must hold both inside a caller's transaction and without one.

Today `CreateOrder` in this sales management data provider builds its own `sp_cd_CreateOrder` command. It adds several dozen parameters for buyer details, shipping, payment, totals, full-amount reductions, discounts, coupons and group-buy fields. It then runs the command through the local `ExecuteNonQuery` helper, which uses the transaction when one is given and the plain database otherwise. `AddCouponUseRecord` likewise issues a hand-written INSERT into `Lanvoza_ClaimedCoupons`. The storefront's shopping data provider already writes new orders and coupon use records. So there are two places that must agree on every parameter of the same stored procedure and the same table, and nothing makes them agree.

The fix is to stop owning this SQL here and hand both writes to `SqlShoppingDataProvider`. I'll hold one instance as a field next to `database`, and I need a using for `Lanvoza.Shopping.Data`. The other route would be to keep the local parameter list and try to keep it synced by hand, or to pull the parameter building into a shared helper. The first is the drift problem itself. The second means reshaping the shopping provider's internals, when it already exposes `CreatOrder(orderInfo, dbTran)` and `AddCouponUseRecord(...)`. The odd spelling `CreatOrder` is the existing name, so I call it as it is.

The wrinkle is the null transaction. The old code happily ran without one. I'm not certain the shopping provider's `CreatOrder` copes with a null `dbTran`, and the storefront probably always calls it inside a checkout transaction. So when `dbTran` is null I open a connection from `database` and begin my own transaction. I call `CreatOrder` with it, commit, and return its result. If it throws, the using blocks dispose the transaction without a commit, so nothing partial is kept. When a caller passes a transaction, I pass it straight through and leave the commit to them, as before. One detail: I commit even if `CreatOrder` returns false. That matches the old non-transactional path, where whatever the procedure did stayed done. For `AddCouponUseRecord` I pass `dbTran` through unchanged, null included. I still need to confirm the shopping provider's version accepts null the way the local `ExecuteNonQuery` helper did.

The main risk is that the two implementations were not identical, and that is the point of the change. Still, I should look over what the shopping provider sends to `sp_cd_CreateOrder`. I need to check whether it sets `ActivityStatus`, `AdjustedDiscount`, the express company fields and the group-buy trio the same way. The local code passed `GroupBuyStatus.UnderWay` when `GroupBuyId > 0` and DBNull otherwise. If the shopping side fills these differently, back-office orders will now follow the storefront's rule. I should also check whether the shopping provider's `CreatOrder` writes more than the order row, for example the order items. If it does, any separate item-writing call elsewhere on the sales side would double up, and the callers of this `CreateOrder` need a look. The removed parameter code leaves `GroupBuyStatus` and `Lanvoza.Promotions.Components` perhaps unused here, and I'll check before dropping anything. `ExecuteNonQuery` is still used by other methods, so it stays.

Callers of `CreateOrder` and `AddCouponUseRecord` keep their signatures and return types, so nothing above the data layer should need to change.

Tests should pin down a few things. A back-office order saved through this provider must produce the same `Lanvoza_Orders` row as the storefront would for the same `OrderInfo`, including a group-buy order and a non-group-buy one. With a null transaction the order must persist, and a failure must leave no row. With a caller's transaction that is then rolled back, the order must not persist. Finally, a coupon use record must land in `Lanvoza_ClaimedCoupons` with the user, code and date, both with and without a transaction.